Message times in TimeFormat come out an hour off when daylight saving differs from now. Each timestamp should be shown in local time using the offset that applied on its own date. Then a summer message read in winter shows the hour it was actually sent.

GetDateTime currently converts the 1970 epoch to local time via TimeZone.CurrentTimeZone.ToLocalTime and adds the milliseconds to that. This means every timestamp inherits the offset in force at the epoch. In Berlin that is one hour ahead of UTC in January 1970. So a July timestamp, when Berlin is two hours ahead, is rendered an hour early. I will instead keep the epoch as a UTC DateTime, add the span, and call ToLocalTime at the end. The zone rules then pick the offset for the target date. Adding the current zone's offset manually would be the wrong fix, because it simply moves the error to winter timestamps.

The test sets TZ to Europe/Berlin and calls TimeZoneInfo.ClearCachedData. It restores both in a finally block so other tests are unaffected. It builds 12:00 UTC on 1 July of last year and expects getDetailTime to return "year-7-1 14:00". Using last year probably keeps the result on the plain date branch.